The script tree control is cluttered with leftovers that obscure its intent. A modifier-key variable is set to Keys.None and then overwritten right away. A stray empty statement follows a MessageBox call. Folder paths that are already strings are passed through Convert.ToString. The code should read cleanly with no change in behavior, matching the same tidy-up being done across the tool.

In OnDoubleClick I declare modKeys as Keys.None and then assign ModifierKeys on the next line, so the first value is never used. Folding the two into one initialized declaration changes nothing. The exact comparison to Keys.Control stays as it is, so Ctrl alone still opens the editor and any other combination runs the script.

The lone semicolon after the "Script editor not defined" message is an empty statement. Deleting it leaves the if/else as it is. In the folder-scan loop, strPaths[i] is probably already a string, since newPaths is declared as string[]. That makes Convert.ToString a no-op for Directory.Exists and the DirectoryInfo constructor. I still need to confirm the type of strPaths at its declaration.

There is no difference for null: Convert.ToString leaves a null string as null, the same as passing null through directly. A test should confirm that plain double-click runs the script, Ctrl-double-click opens the editor, and missing folders are skipped while existing folders get nodes.